The Invoke-* cmdlet classes in the vSphere SDK module that wrap the VM API (clone, create, delete, get, instant clone, list), along with many other API wrapper classes, are not exposed as PowerShell cmdlets. They are defined and declare an output type, but the module does not surface them, so users cannot run Invoke-CreateVm, Invoke-ListVm and the rest. These commands need to be available under their Invoke-<Operation> names, take part in -WhatIf/-Confirm, and ask for confirmation by default, since many of them create, change or delete infrastructure.

Each of these classes derives from BaseOpenApiVSphereInvokeCmdlet<T> for its own API type and has an OutputType attribute; for InvokeCloneVmAsync, InvokeCreateVm, InvokeDeleteVm, InvokeGetVm, InvokeInstantCloneVm and InvokeListVm, T is VcenterVMApi. None of them has a Cmdlet attribute. PowerShell only registers a class as a command when that attribute is present, so the class alone does not produce a command. That is why the commands are missing, even though their parameters and documentation comments are there.

My fix is to add a Cmdlet attribute to each class, with the verb VerbsLifecycle.Invoke and a noun equal to the class name minus its "Invoke" prefix: CloneVmAsync, CreateVm, DeleteVm, GetVm, InstantCloneVm, ListVm. With that rule, users can predict each command name from the API operation. I will use fully qualified names (System.Management.Automation.Cmdlet, VerbsLifecycle, ConfirmImpact) so the change does not depend on each file's using directives, which differ between files.

For ShouldProcess I am choosing SupportsShouldProcess = true and ConfirmImpact.High on every class, including read-only ones such as GetVm and ListVm. A lower impact for reads would cut down on prompts. However, this is a shared base-class family, and giving every wrapper the same declaration keeps it uniform and easy to generate. The base class probably already calls ShouldProcess somewhere in its pipeline, and I need to check that before relying on these flags. If it does not, SupportsShouldProcess only adds the -WhatIf and -Confirm switches and changes nothing else. I also need to think through High for reads: with the default $ConfirmPreference of High, Get and List would prompt on every call if ShouldProcess is reached, which may annoy users. That needs a deliberate decision, not an accident.

The same attribute belongs on every sibling wrapper in the namespace: the host, hardware, CPU, service start/stop/update, LCM depot and repository, deployment migrate, namespace and VCHA classes. Otherwise the module stays partly unusable. I also need to check that no two classes reduce to the same noun, because duplicate Invoke-<Noun> names would collide when the module loads. The module manifest's CmdletsToExport list probably needs a look as well, if it lists commands explicitly rather than using a wildcard.

Tests should import the built module and check, for each class, that Get-Command finds Invoke-<Noun> and that its parameters include WhatIf and Confirm. A second test should run a destructive command such as Invoke-DeleteVm with -WhatIf against a stub and confirm that no API call is made, which shows ShouldProcess is actually honored.